The method that loads a test's questions gives its array the misleading name `test` and builds each element through a throwaway variable `TM`. That makes the code harder to read. The fix should be a readability cleanup only: clearer names and no change in behaviour, matching similar cleanups elsewhere.

Right now the method selects rows from `TDBA.DS.Tables["questions"]` where `test_id` matches `id`, ordered by the `txt` column. It allocates a `TestQuestion[]` called `test`. For each row it constructs a `TestQuestion` from the parsed `id` into a temporary `TM`, then stores it. The name `test` suggests a test object when it actually holds questions, and `TM` adds nothing. I'll rename the array to `questions` and assign the new `TestQuestion` directly into the slot. The tree-node and test getters elsewhere get the same treatment, as `nodes` and `tests`.

The query, the ordering, the parsing and the return value all stay exactly as they are. An empty result still returns an empty array. A row whose `id` doesn't parse still throws from `int.Parse` as before. I'll keep the comment about ordering by `txt`. A test should only confirm that the returned questions and their order are unchanged for a given test id.